The PlatformType enum now names its Facebook and guest members differently, so GameService and the UI and social code that still use the old names fail to build. All callers should use the current names so that Facebook login and linking, and guest sign-in, keep working as before.

GameService checks against PlatformType.FACEBOOK in three places: in the sign-up callback, after a silent auto sign-in that succeeds, and after a link. Each check then calls Champion.SocialPlatforms.Facebook.SendRequestLoginFacebook. The two popups, the social panel, CustomSocial's platform list and factory switch, and the Guest platform also use the old FACEBOOK and Guest names. The logic stays the same. Only the identifiers change, to Facebook and GUEST, so the conditions and the factory mapping behave exactly as they do now.

I could keep the old names as aliases in the enum. But two members with the same value make ToString ambiguous, and the sign-up path logs platformType.ToString() through LogManager.UserAction. One catch remains: if the members are renamed, that logged value probably changes from "FACEBOOK" to "Facebook", so analytics that expect the old text still need a look. A test should confirm that Facebook sign-up, auto sign-in and linking still send the Facebook login request, and that CustomSocial.Get(GUEST) returns a Guest platform. I also need to search the rest of the project for any remaining uses of the old names.